Printing a hoja de carga (and its hoja de preparación) from the printing path does nothing useful today. The factory that picks a print behavior by type has no case for hoja de carga. Users need to print these sheets with the configured report, the same way other documents print.

The factory in Aplicacion.Views.Impresion switches on TipoImpresionBehaviorEnum and returns a behavior for each kind of document: diario de vencimientos, etiquetas, etiquetas de compra, informes de expedientes and so on. HojaCarga has no case, so asking for that type cannot give a behavior that knows how to load the sheet. The loading and report choice already live in the new ImpresionHojaCargaBehavior. It fetches the header and lines by serie and número and picks the .rpt from Listados, either the requested one, rpt_hoja_carga from the parámetros generales, or HojaCarga.rpt. The factory only needs to map the enum value to it, placed next to the other cases.

I should check that HojaCarga exists in TipoImpresionBehaviorEnum and that the screen passes GetDictionary output to ImpresorDocumentos. A test should pin down that the factory returns ImpresionHojaCargaBehavior for HojaCarga. It should also check that GetDatos returns null when the dictionary has no serie or the número is not a long.